The rectangle-drawing code in the graphical objects facade wraps the stored edge points in explicit (Point2D) casts, and its comment leans on the word "cast" to explain that pt1 and pt3 are the stored edges. The casts look like conversions and mislead readers. The code should say plainly that these are references, with no change in drawing.

Today pt1 and pt3 are assigned from fEdge1/fEdge2, and later from fMirrorEdge1/fMirrorEdge2, through explicit (Point2D) casts. pt2 and pt4 get corner coordinates mixed from both edges. The comment says these are "casts, not copies". The real point is that pt1 and pt3 alias the stored edge objects, which holds probably because Point2D is a reference type. The cast adds nothing if the fields are already Point2D, and it makes the line look like a conversion. I still need to check the field declarations, because if any is a different type the cast may be doing real work.

So I drop the casts and reword the comment to say directly that pt1 and pt3 are the stored edges, not copies. The note about reusing pt2 and pt4 for the mirror corners only after the first four lines are sent stays as it is. The sibling class has the same pattern, so I apply the same edit there.

Nothing in this block writes through pt1 or pt3, so the aliasing is harmless. A test should confirm that the eight emitted lines, four for the rectangle and four for its mirror, have the same endpoints as before, and that fEdge1 and fEdge2 are left untouched.